Merging one position into another gives the wrong average price. When I merge 50 LONG at 13 into an existing 100 LONG at 10, the result should be 150 at 11, but it comes out different. Merged positions must carry the correct weighted average cost, because realized and floating P&L both depend on it. Merging into an empty position should simply take over the incoming quantity and price.

In `Position.Merge`, `NetPosition` is adjusted by the incoming quantity first, depending on `PositionDir`. Only near the end, after the PnL, frozen and lent fields are summed, does it call `ReCalculateAvgPrice(position.NetPosition, position.AvgPrice, position.PositionDir)`. That helper weighs the position's own current quantity against the incoming one. By the time it runs, our own `NetPosition` already includes the incoming lot, so that lot is probably counted twice and the average drifts toward the old price. The existing test only checks `ReCalculateAvgPrice` directly, with `NetPosition` still untouched, so it gets 11 and never catches the ordering problem in `Merge`. The smallest fix is to compute `AvgPrice` at the very top of `Merge`, before any quantity changes. I prefer that to rewriting the helper to undo the addition: the helper is correct when given the pre-merge state, and the zero-quantity and negative-quantity cases it already handles stay intact.

For tests, I'll narrow the existing one to the zero-quantity cases (a fresh position, and -100 against 100) and drop its 11 assertions. A new `Merge` test should pin down 100 at 10 plus 50 at 13 giving `NetPosition` 150 and `AvgPrice` 11. It should also check that `RealizedPnl` still sums to 3 and that `RelatedOption` is carried over as the same instance. Finally, merging 100 at 10 into an empty `Position` should give 100 at 10.